Every mission test class repeats the same setup: unlocking the mission in saved prefs, restarting the host, tapping the mission button, tapping through chat. Each also defines its own copies of the bag helpers. This duplication drifts and is tedious. Mission tests should share one setup path and one set of bag helpers.

Right now the Mission6Tests constructor sets PlayerPrefs "Mission6" to 1, calls Host.Start(), taps Window_Start(Clone) Btn_MissionClick, then taps Chat twice. It also declares private Pick and Item helpers. Mission3, 5, 9 and 10 carry the same Pick, and Mission5 carries the same Item. Mission7 and 8 each have their own InBag, and Mission1 has a Talk loop, while HintTests has its own loop. I want to move the unlock-restart-tap sequence, Talk, Pick, Item and InBag into GameTest as protected statics. Then each mission only says which number to start.

For Mission6, the constructor becomes StartMission(6) followed by the two Chat taps. I am keeping the explicit taps rather than calling Talk, which would loop until the chat closes. That loop could tap a different number of times than the current two, so the setup might change. The local Pick and Item go away, and their callers resolve to the base versions with the same signatures. Has still duplicates InBag. I leave it alone for now so the assertions stay unchanged. One thing to check: since tests may run in parallel processes, the prefs file path should be per process so deletion and unlocks don't collide. The existing Mission6 tests should still pass unchanged.